The check-pre-conditions messages currently report the wrong evidence kind. Messages such as the warp-not-allowed needle action, the Devore 1 system checks and the invalid needle action messages are all tagged as "rule canceled" in the evidence output, even though they come from the pre-condition check. Anyone who filters, groups or displays evidence by kind sees these messages under the wrong heading and can't tell them apart from actual rule cancellations. Every PRE_* message should be classified as a pre-condition message. Its text, severity flag and back-references should stay exactly as they are.

Each constructor overload of PRE_WarpNotAllowedNeedleActionMessage passes three things to its base: EvidenceMessageKind.RuleCanceled, CheckPreConditionsMessageKind.PRE_WarpNotAllowedNeedleAction, and true. The overloads are the single selection query with an optional pin, the query list with a mandatory pin, and the query list with optional pin tuples. The second value already names the pre-condition category, so the first value looks like a copy-paste from a rule-cancel message. It is the only wrong piece. The bool stays true here, and the sibling Devore messages keep their false. The bodies do not change: DevelopmentMessage, Context and the BackReferencePins handling all stay as they are.

I'll switch the first argument to EvidenceMessageKind.PRE in all three overloads. That member probably already exists on the enum, but I need to confirm it before relying on it. I considered deriving the evidence kind in the base class from the CheckPreConditionsMessageKind argument, which would remove the duplication. It would also change the base signature and touch every caller, so for now I'm keeping the explicit argument. That keeps each message class self-describing and the edit mechanical. The same substitution has to go into every other PRE_* message class: the Devore1Sys family, the invalid-needle-action error and warning messages, and the rest. Missing a single overload would leave an inconsistent kind depending on which constructor a caller picks.

I also need to look for consumers that switch on EvidenceMessageKind.RuleCanceled. If any of them expected these messages to land there, for example for cancellation counts or UI grouping, their behaviour shifts once the kind changes. A test should build each PRE_* message through every constructor overload and assert that the evidence kind is PRE. It should also assert that the check kind and the bool flag are unchanged, so a half-applied edit or an accidentally flipped flag would fail.